The client compares every service response against one shared ResultCode.Success value, but the service now returns a result enum specific to each operation, with Successfully as its success value. Group loading, single-group refresh, accepting an invitation, creating a group and updating a group's archive settings all still check the old shared code. They need to check the per-operation result so success is detected correctly and the client keeps working against the current service contract.

Right now each group-related call in this class, whether GetGroup, GetGroups, AcceptInvitation, CreateNewGroup or the archive update, tests its response's Result against ResultCode.Success. The service reference now types each response's Result as its own enum: GetGroupResult, GetGroupsResult, AcceptInvitationResult, CreateNewGroupResult and UpdateGroupArchiveResult. The old comparison no longer matches the contract, so every one of them has to compare against that operation's Successfully member instead.

I keep the logic exactly as it is and only swap which value is compared. The GetGroup refresh still requires a non-null Group and only replaces an entry whose index was found. GetGroups still gates the contact collection. Error paths still display resp.Result or updateResp.Result. With the new types those messages probably show the operation-specific failure name, which is more useful than a generic one. I could map every enum back to the shared ResultCode through a helper, but that hides the per-call failure detail and adds a translation layer to maintain, so I compare directly.

The same swap has to happen wherever the client reads a Result. That covers content-count, versions, content-by-ids, Torvivia content by id, image conversions, content details, stamp fields and property definitions, plus one place still checking TorviviaServiceReference.ReturnValueEnum.Success. Any leftover comparison against ResultCode probably fails to compile, which helps find them, but a search is still worth doing. Tests should confirm that a Successfully response updates or loads groups, and that any other value leaves the cached groups untouched and shows the error for accept and archive update.